The town on the global map is built from a one-off unit definition written inline in the scene setup, so it does not come from the map's loaded data the way the player and the lord do. The town should use its definition from the map info, so its data stays consistent with the rest of the map.

Right now the scene setup makes the player and the lord from m.info.global_unit entries 0 and 1. The town is different: it gets a fresh ClassGlobalMapUnit with clan 1, index 100 and name "Town", created on the spot. That object lives outside m.info, so anything that walks or saves the map's global units probably won't see the town, and its index of 100 is an arbitrary value. The fix is to pass m.info.global_unit[4] to MapUnit, keeping the "Town" label and the 30,30 position. I could add the inline object to the list at runtime, but using the entry the data already has is the smaller change.

The risk is the hardcoded slot. Entry 4 has to exist and actually describe the town, including clan 1, so I need to check how global_unit is filled in. The sc_global_build setup for arena, recruit and mercenary stays inline. A test should check that the town's unit is the same object as m.info.global_unit[4].